There is no test covering what happens when a free level ends in stalemate. The game should show "Pat", treat the level as lost with a "You Lose" title, log a FreeLevelFail analytics event, and award no score. A test should pin this behavior down so it cannot regress unnoticed.

This test file already drives the game through a scripted runner. It starts at the menu, navigates to a level and feeds commands like click, wait and show to `Then`. It then checks state through `MatchManager`, `ChessStorageManager` and the printed output. I want a case where the player's own move produces stalemate. The FEN "7k/8/6K1/8/8/8/8/5Q2 w" with white to move and the queen on F1 does that: moving the queen from F1 to F7 leaves the black king on H8 with no legal moves and not in check.

I insert a custom `LevelData` at the front of `LevelListHystory` and call `GetLevel(21)` so the level is known. Then I navigate to it and play the move. The first show, after a short wait, should catch the "Pat" text. The later one should catch the "You Lose" title. I also assert that the analytics line "FreeLevelFail22" is logged, and that `LevelsProgress[21].Score` stays 0. Level number 21 appearing as 22 in the event is probably a one-based name, which still needs a look. Together these checks make sure stalemate counts as a loss and not a win.